Board cells do nothing today. A cell never reports the dragon it holds, so every cell looks empty, and removing an item from a cell has no effect. Cells also cannot be locked, although the board needs some cells closed until the player levels up. Cells should report and remove their dragon, and they should support a locked state that is visible and cannot be used.

At present `GetItem` on `CellItem` always returns null. That makes `IsHaveMergeItem` false for every cell, and `RemoveItem` is an empty body. The board logic in `MainView` is being filled in, and it probably counts empty cells and locks the cells beyond the player's `cellCount`, so the cell has to give real answers. The item is a child of the cell, since `MergeItem.GetCellItem` reads its parent. So I look the item up with `GetComponentInChildren<MergeItem>(true)`. The `true` means an inactive item still counts, so a cell is never handed a second item. Removing the item destroys that child's game object and does nothing when the cell is empty.

For locking, I keep a private flag behind a read-only `IsLock` and set it through `SetLock`. That method shows the `picLock` child and turns off the `BoxCollider`, so a locked cell cannot be dropped on or clicked. This assumes every cell prefab has a `picLock` child and a `BoxCollider`, which I still need to confirm. Tests should check that a fresh board has 6 free cells and an active lock on Cell6. They should also check that after a merge the source cell no longer holds an active item.